In the weapon animation loading code, the local collection of matched "WeaponAnimations" map tunables is just called `list`. Readers have to trace back to learn what it holds. Give it a descriptive name so the loading logic reads clearly, with no change in behaviour.

Right now the code takes every MapTunable in weaponAnimationsMeta.AllMembers. It keeps only those whose Name is an ordinal match for "WeaponAnimations" and stores them in a local named `list`. It then sizes `_weaponAnimations` from `list.Count` and walks `list` to build the GameWeaponAnimationSet containers from each map item. The name `list` says nothing about what it holds, and that is the only problem here. The filtering, the capacity and the iteration are all correct.

I'll rename the local to `weaponAnimationMaps` and update its three uses: the Add call, the capacity argument and the foreach source. I'm not switching to a LINQ Where filter, even though the OfType call invites it. A pure rename keeps the change trivially reviewable and does not touch evaluation order or allocation. The variable is method-local, so nothing else needs to change. No new test is needed, but existing loading tests should still pass unchanged.